The test scene setup has no gun effects manager. A test that fires Bob's golden guns during his ability cannot check that the exploding bullet's effect plays where the bullet hit. The setup needs a working effects pool so that test can run and check the hit position.

The shared scene setup builds managers such as DiamondManager and GunLoader, but nothing provides a GunPfxManager. The ability test now has Bob's leader fire an exploding bullet at a tough walker. It then asks GunPfxManager.Instance for the ExplosiveBulletPFX child and checks that its position equals the aim point. Without a manager in the scene, Instance is probably null, so the fixture has to supply one.

I build it inactive with Off, assign all four effect fields (burn, weaken, slow, explosive), and only then activate it. If the pool's setup runs on activation, it sees complete references rather than nulls. Only the explosive effect gets a ParticleSystem and an ExplosiveBulletPFX, because that is the only one the test inspects. The other three stay bare objects, and whether the manager tolerates that still needs a look. The test should confirm that the walker's health drops below 1000 and that the explosion sits exactly at the aim point.